The Device Buffer Monitor ignores what a project has saved for it. Its monitor data element, created under the project as "DeviceBufferMonitor", holds the display type for each pane and the device name history. When that element is created or loaded, it comes back as the wrong kind of element, so it cannot be used as a monitor data element. As a result, the window never opens with the saved display type, and its device box does not offer the latest device from the history. The element should be the Device Buffer Monitor's own class, so that saved settings carry over when the window opens.

ElementServer finds the class for a node's type value through `_typeKeys`, a map from value to class key. It builds this map by scanning the Types fields. When two fields share a value, the existing rule only lets a key whose class is loaded replace one whose class is not. That handles SystemLabel and ParameterGenericIoInfo. It does not help DeviceBufferMonitor and ParameterEthernetPort, because both of their classes are probably loaded. In that case whichever key the scan registers first keeps the value. The element factory then calls `KeyOf(n.Type)` and gets that key no matter what the element is, so the "DeviceBufferMonitor" node can come back as an Ethernet port parameter.

The type value alone cannot settle this, and changing the preference rule would only move the problem to the other class. Renumbering a Types value would probably upset projects that are already saved. What does tell the two apart is the node's name. So during the scan I record every key that stands under a value. I then add an overload that takes the name, and it only uses that record when more than one key shares the value. It picks the key ending in ":" plus the name whose class is loaded. An empty name, no matching key, or a match whose class is missing all fall back to the plain `KeyOf(type)`. Values owned by a single class behave as before. The overload calls `KeyOf(type)` first so the map is filled, and it reads the shared keys under the same `_typeKeys` lock. The Root and plain Element fallbacks in the factory stay as they are.

With the monitor data now typed correctly, the memory editor pane can copy the saved display type to the window's pass before the grid starts. The test should create the element through `CreateElement(Types.DeviceBufferMonitor, "DeviceBufferMonitor", project)` and cast it to `IDeviceBufferMonitor`. It should set the display type on both panes and a history of D200 and D300. It should then check that the grid headers follow the word display and that the device box shows D200. ParameterEthernetPort elements still need a check to confirm they resolve to their own class.